Sprite layer depths are hard-coded as float literals such as 0.04F and 0.05F throughout the game, in clouds, ships, cannonballs, tracks, menus and interface windows. The draw order can't be read at a glance, and it is easy to get wrong when adding or adjusting a sprite. Every sprite should take its depth from one shared, named set of layer values, while the drawing order on screen stays the same.

The cloud constructor builds two sprites on the Camera2D draw path. The cloud passes 0.04F as its depth, and its shadow, offset by cloudShadowIndent, passes 0.05F. Both take their heading from the wind direction. The same bare numbers show up elsewhere: 0.04 for enemy cannon ranges and the game-over window, 0.05 for cannonballs and progress bars, 0.09 for ships, 0.1 for the track and navbar, 0.11 for the menu background. Nothing in the code says which number means "above" what. I'm replacing them with named layer constants, so the numbers go into one mapping and each call site only names a layer.

The mapping I'm assuming is 0.11 to Layer1, 0.1 to Layer2, 0.09 to Layer3, 0.07 to Layer5, 0.06 to Layer6, 0.05 to Layer7 and 0.04 to Layer8. Each constant must be a float that Sprite's depth parameter accepts, and each value must equal the literal it replaces. Here the cloud becomes Layer8 and the shadow Layer7, so the shadow still sits on the other side of the cloud as it did before. The draw mode and rotation stay as they are. A check should confirm each layer value equals the old literal, so that rendering order, such as the cloud against its shadow and the ship, is unchanged.